The download history record type has properties named like music tags (Title, Artist, Album, Genre, Comment, ReleaseDate), but every use treats them as history columns. The reader and the bulk save need a comment to explain that "Album" is really the file path and "Comment" is really the format, and the JSON import/export and tests carry the same confusion. Please give the properties names that match the history columns they hold. Stored data, the keys sent to the web page and the import/export file format must not change.

Right now the history reader fills a TrackMetadata from the MediaDownloadHistory columns by position. Url goes into Title, Name into Artist, FilePath into Album, ThumbnailPath into Genre, Format into Comment, and the parsed date into ReleaseDate. SaveAll reverses this. It skips records whose Album is blank or whitespace and uses Title as the key. When Title is empty, it builds the key from the first 16 hex characters of SHA-256 over Album + "_" + Comment. It writes Genre to the thumbnail column and Comment to the format column. If ReleaseDate is still default, it falls back to the current UTC time. None of that is wrong, but the only thing keeping it straight is a comment spelling out the mapping, and every reader has to translate.

The cause is just naming: the class's summary calls it a track's descriptive tags, but it only ever holds download history. I will rename the six properties to Url, Name, FilePath, ThumbnailPath, Format and DownloadedAt, and update the summary to describe a download history row. I will keep the class name TrackMetadata for now. Renaming it would spread the change further than needed to fix the misleading fields, though it is probably worth a follow-up. With matching names, the mapping comment in the reader shrinks to a note that columns map to the fields of the same name.

The behaviour has to stay exactly the same. The whitespace check still applies to the file path. The fallback key is still built from path, underscore and format, truncated to 16 characters. Null name, thumbnail and format values still become empty strings. A default DownloadedAt is still replaced with UtcNow in "o" format. The reader still parses column 5 with DateTime.Parse.

Other code uses these properties and has to follow. The web bridge's payload builder must keep its outgoing keys (title, artist, album, genre, comment, releaseDate) and only read them from the renamed properties, so the page script is unaffected. The JSON export and import are keyed through StringTable entries; those keys stay, and only the property reads and writes change. The import comment about unparsable dates should name DownloadedAt. Anything else that reads these fields needs a search through the project for the old names; the compiler will flag any I miss.

The existing store tests should move to the new names with the same assertions. GetRecent should still return URLs newest first. SaveAll should still return 2 for the three sample rows: the one with a blank file path is skipped, and the keyed and unkeyed rows are both written. The unkeyed row's stored key should still equal the 16-character SHA-256 prefix of path + "_fmt". The skipped row's URL must not appear in GetAll.